The bomb-throwing bike enemy has no coverage for its core attack during road combat. When it rides up beside the player's truck, it should toss its timed bomb onto the deck. The bomb should stay attached to the moving truck, sit above the deck, and be tracked as a planted bomb. After landing it should arm, show its sonar, and count down on its timer display. When the timer runs out it should explode and hurt crew standing nearby. Without a test, a regression in this sequence could slip through unnoticed.

Today the enemy tests stop at vehicle-mode checks like onRoadCombat and onWorldMode. Nothing exercises PC_BikeBomb handing its bomb over to the player vehicle. I want one scenario that runs the whole chain: the bike enters road combat, reaches the truck, throws the bomb, the bomb lands and counts down, and the explosion damages a crew member. Each step depends on a different component, PC_BikeBomb, PC_TimedBomb and PlayerBase, so only a combined test shows they still fit together.

The setup needs a real main vehicle. I build a truck GameObject with a PlayerBase child. I keep that child inactive while I wire tilemap, vehicleObject and one AboardSection with its point2ref, then activate it, since its startup probably reads those fields. Next I call MapPlayerVehicle.initializeMainVehicle and enableCombatMode. The bike follows the same inactive-then-activate pattern and starts at z = 12. It carries a Vehicle with a Motor, a flying driver, a KillRegister and a bomb child. The bomb has a disabled BoxCollider and a PC_TimedBomb with an explosion, sonar, timer text, an animator and timeLeftToBlow = 2. A DutyCommando at the origin is the damage target.

For timing, I let 2 seconds run for the approach and throw. Then I check that the bomb's parent is the truck transform, that its y is above 1, and that it appears in PlayerBase.getPlantedBombList(). After another 1.5 seconds it should be released with sonar active, the timer text should read "1", and the mate should still have full energy of 10. Two more seconds later the bomb object should be destroyed. I check that with a Unity null comparison rather than a reference check, because destroyed objects compare equal to null. The mate should then be at 7 energy, compared to one decimal place, which fits an explosion of strength 3 from Field.Explosion(3).

These numbers depend on the bike's approach speed and the throw arc. If the run fails, I will check whether the 2-second window is really enough for the bike to cover 12 units and land the bomb, and adjust the wait rather than the gameplay.